The rank trend table shows each member's relative, maximum, minimum and average rank over the periods, but it says nothing about how much a member's rank moves. Users comparing, say, product categories across quarters cannot tell a steady leader from one that swaps places. I want the table to also show, for each member, its oscillation (the span of its ranks) and its rank stability (the deviation of its ranks). The values should come from the analysis's own statistics, so that the explorer grid and a quadrant graph pasted from a copy of the table can use them.

Today the table's fill routine calls CalculateTrend on each member. It then clears the grid and writes the periods' ranks plus four statistics columns, RelativeRank, MaxRank, MinRank and AverageRank, from the MyStatistics array. The rank-spread figures are not computed anywhere in this fill. The analysis already defines [Measures].[Rank Fluctuation] and [Measures].[Rank Stability] for its statistics query, and RSData probably exposes that query through StatisticsMdx for a given period count. So I would rather read the measures back than re-derive a deviation in the client, where the cube's definition and mine could disagree.

My plan is to add a private ReadRankStatistics(periodCount) that builds an AdomdMDXResult on the table's Cube. It sets MdxCommand from RSData.StatisticsMdx, runs the query synchronously with ExecuteInNewThread off, and takes the CellSet. For each row position I find the IRSMember whose UniqueName matches, skipping rows that match no member. For each column I switch on the measure's unique name: Fluctuation goes into Oscillation as an integer, and Stability goes into StabilityRank. The cell index is column plus columns-count times row, the usual two-axis flattening. I call this only when MyPeriods.Count is greater than zero, because with no periods the statistics query is meaningless. The call comes after the trend loop and before the grid is rebuilt. I also bail out if the result is not a CellSet or has fewer than two axes. IRSMember needs settable Oscillation and StabilityRank properties, which I still need to check or add. Any consumers keyed to the column count, such as the quadrant graph paste, need a look too.

The grid code then appends "Statistics_Oscillation" and "Statistics_StabilityRank" to MyStatistics. It writes MyMember.Oscillation and MyMember.StabilityRank at MyStatisticsColumn + 4 and + 5. Header text comes from those resource keys, so the resources need entries, probably "Oscillation" and "Rank Stability" or "StabilityRank" depending on the context.

A test should pin the 2023 quarterly category sample. Bikes, ranked 1 throughout, should get oscillation 1 and stability 0. Accessories and Clothing should each get 2 and 0.5. The existing RankTrendTable test's expected header and rows grow by those two columns. The explorer grid test should check the header cells and the formatted values, and the quadrant graph test should confirm that the steady member sorts apart from the two that moved.